The test setup that gives this fixture a current player builds a Player GameObject by hand. It attaches the resources, greenhouse, decor and, optionally, experience components and forces each serialization key through reflection. That object only loosely matches the game's real Player prefab: its component set, keys and parenting can drift, so tests may pass on a player the game never creates. I want this setup, like the other player-building test helpers, to start from the game's actual Player prefab, placed under a PlayerManager. The per-test data loading should stay the same.

Right now the setup creates a "PlayerManager" object and an inactive "Player" child. It adds Player, ResourcesComponent, GreenhouseComponent and DecorInventoryComponent, and sets each m_serializationKey with Host.Serialized.Set. When an experience string is passed, it makes sure a Manifest is pre-initialized and then adds an ExperienceComponent. It activates the object, loads each component from JSON, and finally sets PlayerManager.Instance.CurrentPlayer. The keys and components are this file's own guess at the prefab. Other helpers have already drifted: one used "grnhouse" where the prefab loads under "greenhouse".

I'll drop the hand assembly and create the player through the shared PlayerPrefab helper, parented to a fresh PlayerManager's transform. I'll reach the components with GetComponent. I could fix the keys and keep the manual rig, but that would still duplicate the prefab and drift again. Using the real asset keeps the tests honest. The helper also clears UNITY_RESOURCES_PATH for the load, so tests that point Resources elsewhere still get the game's prefab.

Ordering is the main subtlety. Before, the object stayed inactive until every component was added, so Awake ran after the manifest check. Now instantiating the prefab wakes everything at once. The ExperienceComponent takes its level provider from the manifest on wake, so the Manifest check has to run before Create, not inside the later experience branch. I keep it gated on experience being non-null, as it is today. Since the prefab always carries an ExperienceComponent, I still need to check whether waking it with no manifest behaves well when experience is null; PlayerRig always pre-initializes. The JSON payloads stay the same: entries plus "size" of "500" for greenhouse and "50" for decor.

The existing tests using this fixture should pass unchanged, and they now pin that the prefab exposes these components and loads this JSON. A case with experience and one without it would cover both manifest paths.